The request classes' HandleError and GetResponse methods carry dead code. There is an unused local in HandleError, a temporary in GetResponse that is assigned and then returned at once, and a cast that is probably redundant. This produces compiler warnings and clutter. I want these methods tidied across all request classes with their behaviour left exactly as it is.

Today HandleError stores this.response.code in a local ret that nothing reads. The switch, whose matched BOOK_NOT_EXIST case adds no handling, falls through to returning the raw code. GetResponse declares ret, assigns the ProtoBuf deserialization result to it and returns it on the next line. It also casts this.response.result to Stream before passing it in. I will drop the unused local, return the deserialized value directly, and remove the cast. Before removing the cast I still need to confirm that response.result is already typed as a Stream. If it is a looser type, the cast is required and the call would stop compiling.

The guard conditions, the catch block and the fall-through null return all stay as they are. The same pattern repeats in many sibling request classes, some of which guard only on length > 0, so each one gets the identical edit. A test should pin down three things. GetResponse deserializes the entity when code is 0 and the body is non-empty, and returns null otherwise. HandleError returns the raw code unchanged, including for BOOK_NOT_EXIST.